The parts return record breaks when the data or the user's settings are not what it assumes. If the notes, authorisation number or any other text field contains a comma, quote or line break, that value splits into extra fields and every later field shifts. For users whose regional settings write dates day first, sending a return fails outright. Where the decimal separator is a comma, unit costs come out as "12,50" and split as well. The record should keep each value as one field and send the same way whatever the user's culture.

The writer builds each record by hand with a StringBuilder. The PR.HEADER line is ReturnNumber, AuthNumber, HeaderComments and ReturnType joined by ", ". Each PR.LINEITEM line is the part number, quantity, bin, part type, unit cost, unit pack, an empty placeholder, class, comments, reason code, original order details and two dates. Text values go in exactly as typed. So a note like "Overstock, wrong bin" becomes two fields, and the receiver reads the return type from the wrong position. A quote or line break in a comment does the same kind of damage. A line break is the worst case, because it ends the record early.

There are two culture problems. UnitCost is formatted with "{0:0.00}" under the current culture, so a comma-decimal culture writes the field separator inside the number. The date cutoff is DateTime.Parse("12/31/1977") with no culture given. Under en-GB that string has month 31, so the parse throws and the send fails for any day-first user. That happens before the line is ever written. Both problems go away if the invariant culture is passed to the format and to the parse. The cost then always uses a point, and the cutoff always means 31 December 1977. The dates themselves are already written as "yyyyMMdd", so their layout does not depend on the user's date order.

For the text fields I could remove commas or replace them with spaces. That changes what the user wrote and still leaves quotes and line breaks to deal with. I could also change the separator, but the receiver expects this layout. Standard CSV quoting fits best. A value that contains a comma, a double quote, CR or LF is wrapped in quotes, and any quotes inside it are doubled. Any other value passes through unchanged, so ordinary records come out byte for byte as before. I will put this in a small static helper, CsvField. I still need to check that whatever reads the file accepts quoted fields.

I will apply the helper to every free-text field: AuthNumber, HeaderComments, ReturnType, PartNumber, Bin, PartType, PartClass, LineComments, ReasonCode, OriginalOrderNumber, OriginalWarehouse and OriginalOrderType. ReturnQty, UnitPack and OriginalLineNumber are probably numeric, so they stay as they are. The empty placeholder stays as well, so the field positions do not move. A null value must pass through as null. StringBuilder.Append(null) writes nothing, so a missing value still gives an empty field, as it does today. I will also update the comments that say the decimal separator and the cutoff parse follow the current culture.

The dates stay as they are. A ship date that failed to parse is still DateTime.MinValue, so it still falls at or before the cutoff and is written empty. The removal date still ends the line with exactly one line break in both branches.

The test should save a return whose notes contain a comma, such as "Overstock, wrong bin". It should then click Send with CurrentCulture set to en-GB, restoring the old culture in a finally block. It should assert that the send goes through and the quantities are updated. It should also check that the return file holds the header line with the notes in quotes as one field, between the auth number and the return type. That one test covers both the quoting and the day-first crash.